Emergency-access entries in audit.xml record which study was opened and why, but not who opened it. Study deletions have the same gap. An audit trail has to name the acting user, so both kinds of entry should also carry the name of the user whose ticket did the action.

Today the emergency-access test loads audit.xml, takes the single EmergencyAccess element and checks only its StudyRef and Reason attributes. Those come out as "7" and "Patient in the emergency room". The DeleteStudy test likewise checks only "5" and "Wrong patient". Nothing in either entry identifies the user, so an auditor can see that a study was force-opened or deleted but cannot see by whom. The server code that writes these entries probably has the ticket or session at hand. I still need to check whether its user name reaches the audit writer, or whether it has to be passed down.

I will add a User attribute to each entry. It should hold the user named in the ticket, not a value taken from anything the client sends separately, so the record reflects the authenticated caller. The tests run as the radiologist login, so both assertions should now expect "radiologist" alongside the existing study ref and reason. That pins down that the attribute exists and holds the ticket's user name.